The JSON request builder in the BRIRONOR command set keeps its output in a local variable called `ptrnVal`. The name says nothing about what the variable holds, which is the JSON request fragment sent to the device. Anyone reading or debugging this code has to trace the whole method to find that out. The project is tidying naming in the command-set API (for example `URL__` and `tecDriberOvertemp` elsewhere), and this method should read clearly too. The generated string must stay exactly the same, character for character, because devices parse it.

CreateJsonRequestString builds its result by concatenating into a single local string. It starts with the cmdNum and cmdName fields and opens a params array. It writes one object per entry in parameters, with name, value as a quoted string, numeric type, and isBinary as 1 or 0, putting commas only between entries. It then opens rParams and writes name/type/isBinary objects for the reply parameters. It closes with " ]}}" and returns. The only thing wrong is that the accumulator is called ptrnVal, which reads like a pattern value and hides the fact that it is the JSON payload.

I'll rename it to jsonPayload at every use in the method. I could restructure the method around a StringBuilder, or build the JSON with a serializer. That would be more idiomatic, but either one risks changing the output's spacing, quoting or field order. The spacing here is already inconsistent: "[ " after params, "[" after rParams, " ]}}" at the end. A serializer would also emit real numbers instead of quoted values. The device side probably depends on this exact text, so I'm keeping the edit purely a rename. The existing comments about commas, string-typed values and value-less reply parameters stay as they are.

The variable is local, so no callers need to change. The string starts with a leading comma and ends with two closing braces. That suggests callers prepend a fragment like the one StartOfURL produces, which opens json={"request":{ and then adds finalAddress. That contract is untouched by a rename, but it is worth remembering that this method's output is not standalone JSON. Other files in the project are getting similar naming fixes (URL__ and URL_ become url, tecDriberOvertemp is corrected). Those are independent and do not interact with this method.

A test should pin the exact output string for a few cases: both lists empty, which gives "params": [ ] and "rParams": [ ]; a single parameter, with no trailing comma; and several parameters mixing IsBinary true and false. That way any future refactor of this method would have to reproduce the same characters.